The Issue14 tests carry their own private helper for closing every open merge-food popup, which duplicates the shared fixture's popup-closing logic. The shared fixture should offer one popup-closing helper that can close popups of a single window type or all of them, so tests stop duplicating it.

Issue14Tests defines a private CloseAll<T> where T : Window. It takes the GRoot children of type T, casts each to IPopupWindow and calls CloseAndDispose. GameFixture.ClosePopups already does the same for every IPopupWindow, but it has no way to target one type, so the test wrote its own copy. I'll make the fixture method generic, ClosePopups<T>() where T : IPopupWindow, filtering with OfType<T>. A type-only overload could exist alongside the parameterless one, but one generic method keeps a single code path. The constraint also removes the unchecked cast: a window type that isn't a popup now fails at compile time instead of throwing at runtime.

Every existing caller in Issue10, Issue11 and Issue12 has to pass IPopupWindow explicitly to keep closing everything. Issue14 then calls GameFixture.ClosePopups<MergeFoodWindow>() and drops its local helper. The cast inside that helper probably means MergeFoodWindow implements IPopupWindow, but the constraint will confirm it at compile time. Snapshotting the children with ToList before closing still matters, because CloseAndDispose changes GRoot's child list during the loop. A test should check that closing by a narrow type leaves popups of other types open.